The props setup and its tests are sprinkled with job codes, J27 through J35. They sit in the file header, in the comment above each prop group (doors, roll doors, drawers, both elevators, the microwave, bath and tap, bowling, clock and wind towers), and in the prop test names. Those codes come from a work plan and mean nothing to someone reading the code now. The comments and test names should describe what each prop is and does, with no tracking prefixes. The descriptions themselves, the scene layout and the test behaviour must stay exactly as they are.

Right now the props builder opens with a header that says it covers jobs J27-J35. Every block inside it starts with its job number: J27 for the three doors, J28 for the roll door pair with its trigger and crate, J29 for the two drawers, J30 for the two-floor elevator, J31 for the two-stop elevator, and so on through J32 microwave, J33 bath and tap, J34 bowling, and J35 clock and wind towers. The prop tests follow the same pattern. Their file header repeats the range, and each Fact method carries a prefix such as J27_ or J32_ in front of an otherwise descriptive name.

These numbers were for planning, and the plan no longer matters to anyone reading the code. A reader has no way to look up what "J31" means. Meanwhile the prose right after each number already says everything useful. The labels are noise, and they also go stale if props are ever reorganised.

The fix is to remove the labels, not to rewrite anything. In each comment I drop the job number and capitalise the first word that follows, so "J28 a double roll door…" becomes "A double roll door…". The header line becomes just the list of props. I thought about turning the numbers into section headers or regions. That would keep the same meaningless identifiers alive, and the comment text already marks where each group begins. Leaving them in headers would not help.

In the tests, I strip the prefix from each method name and leave the rest as is. Some names now lose context, for example AButtonWhileItRunsIsIgnoredAndAPlayerOutsideStaysBehind, which no longer says "elevator". It is still unique in the class, and renaming it further would be a separate judgement call. I need to check that no two names collide once the prefixes are gone. The ones I can see, such as DrawerSlidesOpenAndShutWithItsSound and TwoStopElevatorTakesThePlayerFromFloor1To10, are all distinct, but I will confirm this across the whole class. Any test filter, CI configuration or documentation that selects tests by the J-prefix would break, so that needs a search through the repository. Other files probably also mention these codes, and I should grep for the pattern across the project.

No code logic changes. Object names, positions, the elevators' floor offsets (7.253 and 1.55254) and component wiring all stay exactly as written. Only comments and identifiers change. I must be careful not to touch string literals like "FrontDoor" or "RollCrate", because the tests find objects by those names.

To verify, the build must still succeed and the prop test suite must run the same number of tests, all passing under the new names. No new test is needed because behaviour is unchanged. What matters is that the test count in the props class stays the same, which confirms no method was dropped or merged by a name collision.